The video editor can save and restore caption state, but clips and pen drawings have no equivalent. Restoring the editor can therefore lose a clip's trim, timeline position, track, framing, transition and audio settings, or the strokes drawn over the preview. Pen strokes in particular need to come back in the right place even if the preview has been resized. The snapshot definitions should also stop depending on the core capture, editing and indexing namespaces.

This part of VideoEditorViewModel holds the snapshot records. Today it has only TextSnapshot, whose own summary already contrasts caption timing with "the clips", yet nothing here describes a clip. I want a ClipSnapshot that records everything the editor lets the user change on a video clip. That covers source path, creation time, name, trim start, and a nullable trim duration and source duration. Those two stay nullable because the length of some sources is only known later. It also covers the transition after the clip and its duration, timeline start, video track index, frame scale and X/Y, whether original audio is kept and at what volume, and whether the timeline position is pinned. The transition is typed as VideoEditorTransitionKind, which probably lives in the desktop models.

For the pen, a stroke keeps its name, color, thickness, timing, track and a follow-motion flag, plus a list of points. I store the points normalized to the preview frame (0..1), not in raw pixels, so a stroke survives a change of preview size. The code that captures and replays strokes has to divide and multiply by the current preview size, and that still needs a look. I am making TextSnapshot a partial record, probably so another part of the class can add members to it. I am dropping the OblaVo.Core.Capture, Editing and Indexing usings, since these records only need desktop types. Tests should check that a clip snapshot restores every field, including null trim and source durations. They should also check that a stroke captured at one preview size lands at the same relative position at another size.